The home boss transfer window does not close when the player walks away from the transfer NPC. It should close once the player moves out of range of that NPC, as the dungeon task window already does, instead of lingering open.

In the update check, the code measures the Vector2 distance from the user view's grid position to m_NpcPos. When that distance exceeds 8.5, it asks UIManager to close EM_WinType.WinDungeonTaskView. F_RefreshTransfer stores m_NpcView but never sets m_NpcPos, so in the transfer flow the distance is probably measured against a stale or default position. On top of that, the close call names the wrong window, which looks like it was copied from the dungeon task view. The result is that the transfer window stays open, and it may even close an unrelated dungeon task window.

I will set m_NpcPos from m_NpcView.V_EntityPos.V_Grid inside F_RefreshTransfer, and I will change the close target to WinHomeBossTransfer. This keeps the existing distance logic and threshold unchanged. I need to check that any other refresh paths set m_NpcPos too. A test should confirm that the window closes past 8.5 grid units, stays open within that range, and leaves WinDungeonTaskView untouched.